The hero head cell animations and the danger tile angle setup are cluttered with explicit float casts on integer values, such as the direction, the loop indices, the cell count and the quarter-turn count. The arithmetic already happens in float, so the casts add noise and make these short tween and rotation expressions harder to read. I want these expressions tidied so they read naturally. Nothing should change at runtime: the same slide distances, stagger delays, fade timings and tile rotations as today, and the sn comment in DangerTileVO should still hold.

In HeroHeadItemCell, the two animation methods compute a horizontal offset as 400f times an integer direction, each written with an explicit (float) on direction. PlayHeroHeadItemCellAnimation then staggers each cell's DOAnchorPosX and DOFade with Insert at offsetTweenTime times the loop index. The index is cast to float, sometimes as (float)i and sometimes as (float)(j + 1) or (float)(k + 1). The final InsertCallback that slides btnRect and fades the undo button uses (float)this.cellDatas.Count times offsetTweenTime. DangerTileVO builds its angles as Vector3.forward times (float)dot.sn times 90f, or as Vector3.forward times (float)num.

None of these casts changes anything. In C#, multiplying a float by an int, or an int by a float, promotes the int to float implicitly. That conversion gives exactly the value the explicit cast gives. For Vector3, the int operand converts implicitly to float and picks Unity's Vector3-times-float operator. The expression stays left-associative, so Vector3.forward * dot.sn * 90f still scales the unit vector by sn first and then by 90. Sn 3 still gives 270 degrees about z, as the comment says. The casts are pure noise, so the goal is to remove them and nothing more.

I could have rewritten these spots more broadly. I could hoist offsetTweenTime * i into a local, pull the magic 400f into a named constant, or merge the near-duplicate forward and reverse loops. The structure of the method invites that. But the task asks only for the casts to go, and keeping the change to casts makes it obviously behaviour-preserving. Any restructuring of the loops or the sequence timing would need its own review and would mix a readability edit with a logic edit. I am also keeping the parentheses around j + 1 and k + 1. They are still needed so the index is offset before the multiply. With the cast gone, they now only group the addition, which still happens in int and is then promoted.

Edge cases are about types, not values. In PlayHeroHeadItemCellAnimation, direction is declared int, so that case is settled. The parameter of the first method and the local num in DangerTileVO are probably int as well. If either turned out to be a double, dropping the cast would not compile, because there is no implicit double-to-float conversion. The compiler would flag it, so nothing would silently change. If something were a long, it would still convert implicitly to float, with the same result as the old cast. cellDatas.Count is an int, and the loop indices are ints. The magnitudes involved are small integers, which float represents exactly, so rounding cannot differ.

The same cleanup applies in DangerTileVO, in each constructor-style setter that computes angles, both the dot.sn forms and the num forms. Doing both files together keeps the style consistent. Nothing else needs to change. No signatures move, and callers of PlayHeroHeadItemCellAnimation and the DangerTileVO setters are unaffected.

A test should pin down that the outputs are identical. For DangerTileVO, each sn value 0 through 3 should yield angles of 0, 90, 180 and 270 on z, and the num-based setters should yield whatever num holds, unchanged. For the cell animation, the insert times of the sequence for a given cellDatas.Count should be offsetTweenTime times the index, or times index plus one, exactly as before. The callback time should be Count times offsetTweenTime. The slide target should be the current anchoredPosition.x minus 400 times direction, for both positive and negative direction.